The MarineMaintenance view-model code has piled up using directives that nothing references any longer. This clutters the headers, hides which namespaces each class really depends on, and trips analyzer warnings. Clear out the unused imports across these files without changing any behaviour.

The add/edit inspection type view model imports EvraTo.Framework.Common.DataService, EvraTo.Framework.Common.ViewModel.Messages and EvraTo.Framework.Resource.Marine_Maintenance.Constant. As far as I can tell, nothing in the class body resolves against them any more, probably because earlier refactors moved the messaging and constants elsewhere. The same pattern repeats in sibling files: the drill and campaign maintainers, the JSA library, the port maintainer, the Start.Data helpers and others carry leftover resource, router, action and enum namespaces. I only want to drop directives, not touch code. The blank line left where the resource import was is harmless.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Extension-method namespaces such as ExtensionMethods deserve a check, as does the static Enumerations import in the JSA file, which stays. That makes a full solution build the real test. It should compile with no new errors, and the existing unit tests should pass unchanged.